The user service methods GetCurrentUser and UpdateUser store each HTTP result in a local variable and then return it on the next line. That adds noise without purpose. The goal is to return the awaited call directly, with identical behavior, so the services read cleanly and consistently.

In this user service, GetCurrentUser fetches the user through _httpService.GetAsync<User> using Settings.CurrentUserId. It assigns the result to a local called user and returns it. UpdateUser serializes the user into JSON StringContent and calls PutAsync<User>. It also stores the result in a local before returning it. Neither local is inspected or changed, so each is only ceremony. I return the awaited expression directly. The URLs, the content encoding and the media type stay exactly as they are.

I keep the await rather than returning the Task itself. That keeps the async signatures and exception behavior as they are now. UpdateMobileLogin is an async void method, which is questionable, but it falls outside this tidy-up and I leave it alone. The vessel service is getting the same kind of cleanup: direct returns, a misleading name like yesterday becoming fourHoursAgo, and the TempProbeTempArea lookup folded into vesselTempArea. So this fits that pass. The change introduces no new behavior, and existing tests that check these calls return the deserialized user should still pass unchanged.